The DM_SPDM data provider base class does not work. Deleting by key or by id reports success but deletes nothing. Getting by key always yields null. Fill returns null instead of a populated list. Both RefreshEntity overloads leave the entity unchanged. Callers cannot tell that nothing happened, so any code built on this provider quietly misbehaves. These members should carry out the real read and delete operations through the shared provider machinery. Several sibling provider classes have the same problem and need the same treatment.

In this class, the override Delete(TransactionManager, DM_SPDMKey) and the convenience Delete(string _id) both return true unconditionally. The Get override returns null whatever the key, start and pageLength. The static Fill returns null. The two static RefreshEntity overloads, one taking an IDataReader and one taking a DataSet, have empty bodies. Together these mean the provider never reaches the data layer while looking as if it succeeded.

I want each member to delegate to what the class hierarchy already offers, not to reimplement data access here. The two overrides should call base.Delete and base.Get with their arguments unchanged. Delete(string _id) should route through the keyed overload as Delete(null, _id), so it shares one code path and has no transaction by default. That assumes an overload taking a TransactionManager and an id resolves, which I still need to confirm. Fill should return FillRows(reader, rows, start, pageLength). Each RefreshEntity should hand its source to ReadEntity. I expect those helpers to exist in the base or nearby generated code, and I'll check that they compile against DM_SPDM.

The sibling providers DZ_YQSBBA, DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK and DZ_LLJG_MSHX get the same fix. Where a DeepSave override returns true, it should call base.DeepSave. Tests should check four things: a delete of a missing key no longer reports success; Get returns the stored row; Fill respects start and pageLength and returns the list it filled; RefreshEntity actually overwrites the entity's fields.